When an AURUS OLED keypad button has an ordinary function on short press and an older colour function (for example SPECTRAV2) on long press, the serialized OLED page for transmission comes out wrong. The short-press function byte is overwritten with the newer colour function meant for the long press. The unit then does the wrong thing on a short press. The short press should stay exactly as configured, and only the long press should be remapped to its newer equivalent.

In the writer for the V2 OLED pages, the short-press function `dev` and the long-press function `ldev` pass through a chain of remapping rules. The MOOD rule remaps the long-press side. The four colour rules that follow (SPECTRAV2, UNIHUEV2, SPECTRA, MSTERHUESPECTRA) test `ldev` but assign to `dev`, while setting `oldev` to the original value. So a button with RELAY on short press and SPECTRAV2 on long press ends up with SPECTRAV3 written as its short-press function, and the RELAY setting is lost. The existing comment even notes this asymmetry. The fix is to have those four rules assign `ldev`, matching the MOOD rule. I'm not changing the condition to test `dev` instead, because `oldev` clearly records the old long-press function, so the intent is a long-press remap.

Since the rules now write `ldev`, a later rule can match the already-remapped value. None of the targets (SPECTRAV3, UNIHUEV3, UNIHUE, MSTERHUESTRIP) is the trigger of a later rule, so no chaining occurs. The DISHWASHMTR rule after them still tests `dev`, and that now reflects the user's short press.

Nearby I also tidy two fragile spots. The transmit OLED table is checked before its null fallback, so I move `CheckTable` after the empty-table substitution. The motor feedback lookup uses a hard cast, which I replace with an `as` cast plus a null check.

The test builds a DOMUS NBT with one AURUS OLED keypad. Key 0 gets RELAY on short press and SPECTRAV2 on long press. It serializes for TRANSMIT and asserts that byte 42 of the first page, the short-press function slot after the header, texts, image, arrow, slave and action bytes, is still RELAY.